Pressing on a stall's picture on the map does nothing useful today. The press is not picked up as a press on the stall, so the player is not walked to the stall and its entry panel does not open. Pressing a stall's figure should walk the player to its tile and bring up its entry, just as a player expects when tapping something on the map.

The "Entity" pool puts a world-space Canvas on its root, and the figures' parts are images under it. That canvas has no GraphicRaycaster, so the event system has nothing to raycast through. A real press over a stall's raycast-target image never reaches it, and the press probably falls through to the map. A second problem is that each prefab (VENDER_ENTITY, SIMPLE_ENTITY and the rest) is instantiated under the pool and left active. These templates are not figures on the map, yet their images would then catch presses as well.

I add a GraphicRaycaster to the pool itself, which is simpler than adding one per figure, because all spawned figures share this canvas. I also deactivate each instantiated prefab right after naming it. Spawned copies are probably made active by SpawnPool or EntityFactory, but that still needs a check. The existing stall test only fires pointerClickHandler straight on the trigger, which skips raycasting entirely. It should instead drive the mouse. A press just above the stall's tile, on its picture, has to walk the player to (4, 1) and bring EntityInteractionPanel to ready.